The top menu enum has only notSelect with an explicit value; the rest take numbers implicitly from their order. Their numeric values are probably relied on elsewhere, so they should be fixed explicitly. Then reordering or inserting members cannot silently renumber existing ones.

Right now only notSelect = 0 is explicit, and okuLink through lockChild get 1 to 8 purely because of where they sit. That works, but it is fragile. If someone inserts a new member in the middle or reorders the list, every later value shifts. Any code that casts these values to int, stores them, or maps them to menu positions or indices would then quietly break. I'm pinning each member to the number it already has: okuLink 1, pen 2, eraser 3, pointa 4, save 5, selectClass 6, monitoring 7, lockChild 8. I'm also adding a trailing comma after lockChild so future additions only touch one line.

Because the values don't change, behaviour stays the same. That includes TopMenuEnumExt, although it and other users of these values still need a look, to confirm they rely on these exact numbers. A small test should assert each member's integer value so any later renumbering fails visibly.